The player's missile always keeps its spinning model active, even after it has flown out of view. Other objects only show their model while visible. The missile should do the same, so that it behaves consistently and does no needless work once it is off screen.

Right now PlayerMissile builds a "Weapon" object, gives it missile movement through Missile with speed 15, and creates a "Model" child with an ObjectRotation of type Weapon. The child is created inline and its reference is thrown away. Nothing ever hides that model, so it stays active and spinning wherever the missile goes. The project already has an ObjectOnOff component that switches a targetObject on and off, probably based on whether it is in view. The fix is to keep the model reference, add ObjectOnOff to the root, and point it at the model.

I put the component on the root rather than the model. If the model deactivated itself, it could never switch itself back on. The root keeps moving and toggles only the child. I still need to check how ObjectOnOff decides what "in view" means and what state the model has on the first frame. A test should confirm that the model is active while the missile is on screen and inactive once it leaves, and that the missile keeps flying either way.